On the profit-and-loss balance screen (ucBalanceExplotacion), the total under the Importe column does not show the period's result. It should show income minus expenses, with expense accounts counted as negative, because that figure is the one users read from this screen. I also want the unused variables removed from the handlers that open an account from this grid.

The grid rows are CuentaBalanceExplotacion objects, each with a Grupo and an Importe. The Importe total should give the period result, and a plain sum cannot do that because it adds expense accounts to income accounts. So I need a custom summary. On Start it resets two running totals, TotalGastos and TotalIngresos. On Calculate it casts e.Row to CuentaBalanceExplotacion and adds Importe to one total or the other. On Finalize it sets e.TotalValue to income minus expenses. The two totals have to be fields of the class, since they must survive from one summary call to the next, and I still need to check that they are declared. The handler carries no Handles clause. The grid's Importe total summary therefore still needs a look, to confirm it is set to Custom and that its CustomSummary event is wired to Gc_CustomSummary. Resetting on Start keeps refreshes and filter changes from adding to stale values.

The split tests Grupo against the exact text "GASTOS". Any other value, Nothing included, counts as income, so I should check how Grupo is actually filled. A test should load known income and expense rows and check that the footer shows income minus expenses, including a case with expenses only, where the total is negative. In Nuevo and ApLineas_Enlazar, the Ap and ApC locals that take the return value of AbrirApEnPestaña are never used, so I simply call the method.